The notification extensions expose the error notice a second time, under the opaque name `nwr`, which simply forwards to `ErrorTrace`. Callers in the connect, download and package-cache settings code use the cryptic alias. The API should keep one readable name so call sites say what they do.

Today `NotificationViewModelMapExtensions.nwr` takes the same eight parameters as `ErrorTrace`: the collection, title, and optional message, messageUi, mouseDownCloses, closeAfter, focusWindow and tag. It just passes them through. Its only job is to let callers use an unclear short name. The open-from-service code uses it for "Unable to connect" and "Download failed". The package-cache settings use it for "IO Error", the free-space notices and "Slow IO". I could rename the alias, but `ErrorTrace` already exists with the same signature. Deleting the alias and pointing callers straight at `ErrorTrace` leaves one name and no forwarding layer.

Other files need the same clean-up: the connect-window `mpv`/`mpw` pass-throughs, and `ntw`/`ntx` in the async value extensions, which become `ofAsync` and `startAsTask`. I still need to search the whole project for any remaining `nwr` callers, because any I miss will stop compiling. Behaviour should not change. A test can check that each of these error paths still adds a notice with the same title and message as before.